The cash segment routine writes its debug XML log to a hard-coded path on drive D. That fails or scatters files on machines without that drive or layout. The log should be written to a consistent, configurable location chosen by the log writer, identified only by a logical name.

Right now, after the cash segment data table `dt` is fetched, the code calls `XmlFileWriter.DataTableToXml(dt, @"D:\cashSegmentLog.xml", true)`. That absolute path assumes a D: drive exists and is writable on every server and workstation. Where it doesn't, the write probably throws or quietly fails, and it ties a business-layer class to one machine's disk layout. The fix is for the caller to pass only a logical name, "cashSegmentLog", and let `XmlFileWriter` decide the directory and the `.xml` extension.

I prefer this to simply swapping in a different literal path, because other callers probably hard-code paths the same way. `DataTableToXml` has to change so it treats its second argument as a name, not a path. Every other call site still needs a check, because any caller still passing a full path would break. A test should confirm that the file ends up under the writer's chosen directory with the expected name, and that the third argument, `true`, still behaves as before.